The screen dump that tests read lists every sprite-bearing Image, including fully transparent ones. It says nothing about the physical level: no floors, stones or hazards. Climb, coin and hazard tests need to see what is solid near the camera, and not invisible clutter.

Right now the dump loops over every Image from Host.FindAll and prints its path and sprite name whenever a sprite is set. Faded or hidden UI still shows up that way, so the screen reads as if those elements were visible. First I'll skip any image whose color alpha is at or below 0.05. The world side is missing entirely. The level is built from BoxCollider2D objects, so I'll list those, ordered top-down by y. For each one I'll print the name with "(Clone)" stripped, its world center from TransformPoint(offset), and its size scaled by the absolute lossyScale, so flipped or scaled prefabs still report correctly.

To keep the output short, I'll skip disabled colliders and the Player's own box. I'll also skip anything whose center lies more than orthographicSize + 1 from the camera's y. That uses SceneDirector.Instance?.LinkedMainCamera, and if there is no camera the whole section stays empty. Tests should check that a spawned floor or stone appears with its position and size, and that off-screen floors do not.